The settings tests skip two behaviours. The full-game run never builds a Bubblegun tower, even though it goes through Turret, Laser and Freezer. The notification-swipe check only asserts alpha and row count, never where a row sits after a partial drag. We want the Bubblegun placed and reported on its tile, and we want to know that a short drag bounces a row back to its resting position.

The end-to-end scenario today builds a Turret on Tile2, a Laser on Tile12 and a Freezer on Tile5, then runs a round and checks each tile's label. I'll extend the same sequence before NextRound. It taps Tile3, switches to the second weapon tab with WeaponTabButton2, opens BubblegunInfo, rotates twice and builds. Then I assert "Tile3 (Bubblegun 1)" in the output. The tab switch matters. The Bubblegun probably isn't on the first tab, so leaving it out would quietly fail the build.

For the notification row, after a -40 drag the test confirms two rows and alpha 1. It never checks position. The Hud test setup now places NotificationsContent at x -125. That way a row made at the origin rests at x 125 in the content, the point NotificationPanel bounces it back to and slides out from toward -125. So after the short drag I assert anchoredPosition.x is 125. For the removal case I raise the drag from -100 to -150, so the row clearly goes past fully faded before I assert a single row remains.